The controller's configuration accessors (get/set for int, string and bool) no longer build. When no host callbacks are subscribed, they fall back to the registry helper and pass the caller's scope straight through. That scope now comes from the portal interface's config-scope enum, while the registry helper expects its own scope enum. The fallback path needs to compile again and still read and write the "ConnectPortal" settings under the scope the caller asked for. Values set through the fallback must keep being read back there.

Each accessor follows the same pattern. If a host handler is attached, the call goes to the host. Otherwise it logs and delegates to SiCPortalRegistryHelper with the same scope, the "ConnectPortal" section, the key and the value or default. The portal interface declares its config events with SiEPortalConfigScope, so the scope these accessors receive is probably that interface enum. The helper's methods take the nested SiCPortalRegistryHelper.SiERegistryScope, as SiCPortalHelpLinker's use of SiERegistryScope.System shows. C# has no implicit conversion between two distinct enum types, so every fallback call fails to compile.

There are three ways to fix this. I could give the helper overloads that take the interface enum, but that makes the helper depend on the interface assembly only for this. I could write an explicit switch that maps each member, which is robust but verbose and has to be repeated or factored out. I prefer an explicit cast to SiERegistryScope at each call site in GetConfigInt, SetConfigInt, GetConfigString, SetConfigString and GetConfigBool. The registry helper stays independent of the interface. The same cast also has to go into SetConfigBool, which lives in the other part of the partial controller.

The cast converts by underlying value, not by name. It is only correct if the members of the two enums line up, and I still need to check that before relying on it. If a member exists in only one enum, or the order differs, a setting would silently land under the wrong scope. A test should pin this down with no host callbacks subscribed. For each scope value, SetConfigInt followed by GetConfigInt should return the value written, and likewise for string and bool. A value written under one scope should not appear under another.